The address-formatting extension gets its city and street prefixes from string IDs named for the event-record "is included" feature. Those IDs have nothing to do with addresses, which makes the captions hard to find and risky to change. The prefixes should come from address-specific caption IDs and render the same.

The address formatter builds the city part only when address.City is non-empty. It joins a localized prefix to the city, so an empty city gives string.Empty rather than a bare prefix, and ConcatStrings then skips it. The street part works the same way. The prefixes come from GTStringId.EventRecord_IsIncluded_CityPrefix and EventRecord_IsIncluded_StreetPrefix. Those names tie a general address caption to the event-record feature, so anyone editing the event-record strings could change address display without meaning to. This is one piece of a wider renaming of GTStringId entries toward a Caption_ / CaptionFormat_ scheme, so I am pointing these calls at Caption_AddressCityPrefix and Caption_AddressStreetPrefix.

The logic stays as it is: the empty checks, the concatenation, and the dash join of BuildingNo and FlatNo. Only the IDs change. The enum and the resource tables probably also need the new keys with the same translated text, and any other users of the old IDs need checking. A test should confirm that the formatted address text is unchanged, including when City or Street is empty.